Frame IDs are spread across several separate enums and constant holders: UIFrameMgr constants, FrameType, EGUIFrame, UIPanelType and EFrameIDs. Because of this, callers of GUIFrameMgr name the same kind of thing in inconsistent ways. We want every caller to use one unified frame identifier, so it is clear which frame is meant and the identifiers stay in one place.

Today the battle state's Enter activates its frame through UIFrameMgr.UI_FRAME_ID_NewBattle, and Exit deactivates it with the same constant, passing false. Other call sites reach GUIFrameMgr through FrameType, EGUIFrame, UIPanelType and EFrameIDs, so the project has several parallel ID vocabularies. Those are easy to mix up, and they probably have to be kept in step by hand. I'm moving everything onto GUIFrameID. Here the battle frame becomes GUIFrameID.BATTLE_MAIN_FRAME. Active/DeActive keep their shapes, and Exit keeps the false argument.

The risk is an ID mismatch. The new enum member has to map to the same frame the old constant did, or Active will open the wrong UI. I still need to check how GUIFrameMgr registers frames under the new IDs. Other files change alongside this one, including a switch from m_customeframe to rootObject. A test should enter and exit the battle state and assert that the battle frame is active after Enter and inactive after Exit.